Code in this file still reads curve parameter bounds through Interval's Min and Max, while the rest of the codebase is moving to Low and High. Bring the breakpoint and midpoint logic in line so interval bounds are read one way throughout, with no change in behaviour.

In this file the breakpoint handling reads the end of the parameter range through Domain.Max. It uses that to get half the length of the last interval for the final midpoint. It also seeds firstDomainLowerBound from Domain.Min before working out the initial u and the skipIndex. Other code that depends on Interval is switching to Low and High: the region boolean arc splitting, span-parameter normalisation, hidden-line range tests, surface trimming and revolve meshing. This file is one of the last to still use the old names. I'm making a mechanical rename to Domain.High and Domain.Low and leaving the arithmetic alone, because the goal is consistency, not a fix. Min and Max probably still exist, but whether they sort the bounds or return them as stored needs a look.

The edge cases stay where they are. A zero-length last interval still adds no midpoint, because the 1e-12 check is untouched. The skipIndex logic still compares the first breakpoint against the domain start. A regression test should build a curve whose first breakpoint is not at the domain start and whose last breakpoint equals the domain end. It should then check that the midpoints and split parameters are the same as before.